Guests with no check-in or check-out time recorded get flagged as early arrivals or departures. A missing time should count as "not known" and leave the early/late flags alone. Otherwise reports and charges would wrongly treat these guests as early.

The code builds a date string by prefixing "2001-01-01 " to RoomDay.MoreData.sCheckInTime and sCheckOutTime, then calls DateTime.TryParse. When the time field is null or empty, the string is just the date plus a space. That still parses, giving midnight. Midnight then gets compared with dtInTime and dtOutTime. If those fall later in the same day, which is probably the usual case, EarlyCheckIn and EarlyCheckOut end up true for a guest who never gave a time. The parse succeeding is the whole problem, so looking at TryParse's return value alone cannot catch it.

The smallest fix is to skip each block when its time string is null or empty, using the same MoreData null check that is already there. I prefer this to rewriting the parse, for example parsing only the time part. It keeps the current format handling for real values. Each field stays independent, so a missing check-out time does not block check-in evaluation. When a block is skipped, that block does not assign its two flags. Tests should cover null and empty values for each field separately, and confirm the flags are not set. They should also confirm that real earlier and later times still set the right flag.